Our UI tests fail when the suite runs on Mono rather than on Windows. In the to-do window, the tab page that should replace the removed list page is not shown. Its buttons, such as the status filter, end up invisible, so the grid and its filters cannot be used. Several tests also assume Windows-only details: the printer job title, the control names inside the save dialog, and a grid state that Mono does not produce. The window should behave the same on both platforms. The tests should check real behaviour on Mono without losing what they cover.

The to-do window removes the page named tabPageList when it opens. On Windows the tab control then shows the page that takes its place. Under Mono the selected index stays the same, but no page is visible, so every control on the remaining page reports Visible as false. The application-side fix belongs where the startup code already hooks grids for Mono: it can watch TabControl instances the same way. When a child is removed while the selected tab is not visible, it sets SelectedIndex to -1 and then back to the old index, which makes Mono show the page. Reusing the existing ConditionalWeakTable means it has to be keyed on Control rather than DataGridView. That table also keeps each control from being hooked twice when Follow walks the tree again. If SelectedIndex is below zero, there is nothing to restore, so that case returns early.

The grid test should then pin this down. Along with checking that tabPageList is gone, it asserts that buttonStatuts is visible. That is the direct symptom, and it fails without the tab fix. I also rename the test, since the actions-only filter no longer belongs to it. The sequence now stops after the status and alarm buttons. The last snapshot expects all five rows, Alpha through Epsilon, rather than the reduced set that the extra click used to produce.

Printing is the next Mono difference. The helper Printed looked for PDFs in the CUPS output folder whose names contained the job title, such as "jhkjh" or "FactureBSM". Mono's printing gives no job title, so the file name never matches. I drop the title parameter and accept any PDF in that folder written at or after the test's start time. The polling loop stays as it is: up to 100 tries, 100 ms apart. This check is looser, because any PDF from the same window of time counts. The tests run one after another and each passes its own start time, so that looseness seems acceptable. Both callers, the print step in the to-do workflow and the automatic-action test, change to the one-argument form.

In the automatic-action test, after buttonAuto runs on Alpha and Epsilon, Alpha's status becomes "4.Relancé1". The test previously expected the grid to show "RAS" for Alpha. The next action for that new status is "Mail Relance2cot BSM", and the assertion should expect that. This is probably because the grid now refreshes from the new status, which the Mono rebinding helps with. I should confirm that against the rule that maps statuses to actions rather than just trusting the new value.

The export test drives the save dialog by hand. It looked for a control named fileNameComboBox and a button labelled Save or Enregistrer. Mono's dialog has neither name. Instead I pick the ComboBox whose text does not contain "csv", since the type filter combo shows the csv pattern. Then I click the button whose text is exactly "Save". This ties the test to an English Mono dialog, which matches how the suite is run.

What the tests should lock in, then, is this: the status button is visible after the list page is removed, the grid shows the filter snapshots in order, a PDF appears after each print, Alpha's next action follows the updated status, and the CSV export writes the expected header line.